In the session-start path of the driver layer client, the local variable holding the freshly built SwsSessionDriverLayer is called "restoredSession", but this code creates a brand-new session from a prepared one. The name misleads readers into thinking it is a restore path. It should read as a new session.

The method takes a preparedSwsSession, builds a new SwsSessionDriverLayer from it with SessionHandles set to null, and then adds it to SwsSessionsDriverLayerCollection under preparedSwsSession.Id while holding SwsSessionsDriverLayerCollectionLocker. Nothing here restores anything; the object is created fresh. The name restoredSession is probably left over from a restore routine elsewhere, and it blurs the line between the two paths when someone reads or debugs session creation. I'll rename it to newSession, which says what it is.

The variable is local, so the only other use is the Add call inside the lock, and that gets the new name too. Behaviour stays the same: same constructor argument, same initializer, same key, same lock. This is a pure rename, so no new test is needed beyond the build passing and existing session-start tests staying green. I'll check that no other local in the method is already called newSession.